The 3D PDF export works today only in pieces. A solid maker and a PDF writer exist, but there is no licensed command that takes a user from the ribbon through the settings window to a finished 3D PDF. I want a command that exports the current selection, or the elements in the active view when nothing is selected, using the settings from the settings window. It should end cleanly when the licence is refused or the dialog is cancelled. Tests should exercise that command's real path rather than a hand-picked element, so the wiring stays covered.

The export test builds a document with a shaded 3D view, a wall, a material and a mark parameter. It then feeds that wall straight into SolidMaker and writes the result to a PDF. That proves the solid-and-writer half works, but it skips how the command picks its elements, which is the part I am adding. The new PdfExportCmd collects ids with ElementCollector(doc, true), shows SettingsPdfExport's dialog, reads the settings back from the project dictionary, and hands everything to PdfCreator.create3dPdf.

On Mono I cannot drive PdfCreator, because it reads a WPF colour, and the settings window is interactive. So the test follows create3dPdf by hand. The document gets an Application, and a UIApplication gets an ActiveUIDocument, probably because the collector reaches for the active UI document to read the selection. The test then collects element ids the way the command does, resolves them through DocumentHelper.getElement, and keeps those whose get_Geometry(new Options()) is not null. With nothing selected, that should fall back to the active view's elements and yield exactly the wall, and the geometry filter is why the view itself drops out. The assertion pins the list to just the wall before SolidMaker takes exported[0]. The rest of the test (naming, colour, readback) stays as it is, and the test is renamed to reflect the export path.

The licence side belongs in the licence test. Running PdfExportCmd.Execute with a refused app-store licence should return Result.Failed and hand back the same message that checkAppStore produced. That shows the command stops before touching the document. Cancellation and the dialog's OK path can't be driven here and are left to manual checking.